The tunnel cuts a connection as soon as either side stops sending. A client that sends its request and then half-closes never gets the full reply, and the same happens over the UDP stream transport. A half-close should reach the far end as end-of-stream, and the other direction should keep flowing until it ends as well. The test harness must exercise this path, so its round-trip helper should send, end sending, and read everything the echo returns until the echo closes.

Today RoundTripAsync writes the data, reads back exactly data.Length bytes with ReadExactlyAsync, and returns them. It never signals the end of sending, and it stops reading once that many bytes arrive. A round trip built that way passes even when the pipe tears the connection down on the first EOF, so it cannot tell whether half-close works. The pipe is changing to pass an EOF on as a shutdown of the send side while the reverse direction keeps going, so the helper has to depend on exactly that behavior.

I want the write and the shutdown to run as one task: write the data, then call client.Client.Shutdown(SocketShutdown.Send). The read side copies the stream into a MemoryStream until EOF, under the existing 20-second timeout. The echo then only closes after it sees our EOF. If the tunnel drops the half-close, the read hangs and the timeout fails the test. If the tunnel cuts the connection early, the returned bytes come up short and the comparison fails. I await the write task after the copy so that a write error still surfaces. Awaiting the write inside the Task.Run lambda keeps the shutdown ordered strictly after the write completes.

Separately, StartClientProcessAsync should return the Process it starts, so tests can watch or kill that client process directly. It stays in _processes for disposal, and I return _processes[^1]. Callers that ignore the return value compile as before. The echo server used by the tests probably needs a look to confirm it closes only after reading EOF.